The test code has two copies of the steps that show the main form and optionally enable its controls: a private one in MainTests and an inline one in IntegrationTests' ShowCommercialMain. I want one shared version, so both test classes open the form the same way and stay in step.

MainTests has a private shared ShowMain(bUnlock). It calls Forms.frmMain.Show(), calls CallPrivate with "enableControls" when bUnlock is set, and returns Forms.frmMain. IntegrationTests.ShowCommercialMain repeats the same three steps inline after it saves the registration type. Because ShowMain is private to MainTests, the other class cannot call it, so the copy exists. If the way the form is brought up ever changes, both places need the same edit.

I will move ShowMain, with its comment, into the Friend module Helpers as a Friend function, next to CallPrivate, which it already uses. MainTests' existing calls then resolve to the module function without further edits. ShowCommercialMain keeps its settings work and returns ShowMain(True). That seems better than making the MainTests copy Friend, because one test class should not depend on another. The body stays exactly as it is, so there is no change in behaviour to test. The existing tests should simply still pass, and AssertUnlicensed still covers the case where the form is shown without enabling its controls.